The flag that marks whether the speed-up helper process (dpi.exe) is running is named is_bass, which has nothing to do with what it tracks. That misleads anyone reading the form or its tests. Please give it a name that reflects the dpi process it follows.

Form1 keeps a private bool, is_bass. It becomes true right after the dpi process is started with the chosen mode, and the StopAllServices task clears it after it tries to kill that process and nulls dpi. The Ctrl+Shift+F12 handler also clears it when no_search is set, and a comment there describes that path. Nothing in the code ties this flag to audio or BASS, so the name only misleads. Renaming it to is_dpi matches the dpi field and process it mirrors. I keep the field's behaviour as it is and change only the name.

The flag lives in the field declaration list, in the start path, in StopAllServices and in the no_search branch with its comment. Every one of these needs the new name. The test reads the field by reflection through app.Get<bool>("is_bass"). A string lookup like that will not fail at compile time, so the test's name must change as well. The test should still check that the flag is true after Ctrl+Shift+F12 and false within 5 seconds after StopAllServices. A search for any other string-based use of "is_bass" still needs a look.